Spectra arriving from the Lumen detector do not report which wavelength range they cover. The frames carry only the values, so anything downstream that plots or analyses a spectrum lacks its axis. Every acquired spectrum, including baseline and zero spectra, should report the start and end wavelength configured at initialisation.

Two event handlers take spectra from the device. One passes e.Spectrum on and queues UpdateNumberOfWavelengthsFromAcquiredSpectrum on the thread pool using the value count. The other checks whether the spectrum is SpectrumType.Baseline and, if so, makes it the reference for absorbance. Neither handler sets FirstWavelength or LastWavelength. The frames carry no range, so those properties stay unset. The only source of truth is the range we sent at initialisation, ConfigurationObject.WavelengthStart and WavelengthEnd.

I will stamp both properties at the top of each handler's try block. That way the baseline spectrum kept as reference, and everything forwarded after it, already has the range. I could work the range out from the value count instead, but the configured start and end are what the device was told, so I will use them. A test should raise each event with a bare spectrum and check that it comes out with the configured range, baseline included.